The user management panel gets out of step with what is saved. If saving a new user fails, the user still shows in the list and is still recorded. Deleted users linger in the in-memory lists. Re-adding a deleted ID can leave it marked for deletion. The list and the recorded users should always agree.

Right now the register path shows an "Error Save Files" message box when saving fails, but then carries on. It appends the new ID, password and auth to arUserID, arUserPwd and arAuth, and the list item lvItems stays in listViewCurrentUser even though nothing was written. On a failed save I want to take lvItems back out of the list view and return before touching the arrays. On a successful save I want to drop the ID from arDelUser first, so an ID that was deleted and then registered again is no longer queued for deletion. Removing the ID from arDelUser is harmless if it was never there.

The delete loop adds each checked ID to arDelUser and removes the list item, but it leaves that user in the three parallel arrays. It probably has to remove the matching entry from them too. I look up the index in arUserID and remove that same position from all three arrays so they stay aligned. I guard against -1 for IDs that aren't in the arrays. Tests should check that a failed save leaves the list and arrays unchanged. They should also check that deleting removes the matching entries at the same index, and that re-adding a deleted ID clears it from arDelUser.